On the elite battle details screen, the buy button next to the sweep counter opens a prompt offering to reset today's challenge count for 10 diamonds, and only cancelling it is tested. Confirming that reset should work end to end. The player pays the diamonds, the counter returns to full, sweeping that battle works again, and the next reset that day costs more. Players who want extra elite runs depend on this paid reset.

The current test gets as far as the prompt "花费10钻石重置今日挑战次数？" with the elite sweep record already at "6501001,5", then presses btn_cancel. Nothing covers pressing btn_ok. I want the confirm path to spend diamonds on the server account, put the counter back to "5/5", and let a sweep go through afterwards. The escalating price needs covering too: after one reset, the prompt should say 20 diamonds. I need to check the client handler for btn_ok and the server reset request. I'll fix whatever does not hold, either the deduction, the refresh of txt_today_free, or the price lookup that should depend on how many resets were already bought today.

To assert on server state, the test needs the account returned by Boot.enter_city, so it has to hand back the ServerAccount. The test seeds 100 diamonds so 90 can be checked exactly. It also puts one of item 2400013 in the bag, probably the sweep ticket. It sets vip_daily_reward, probably so no reward popup gets in the way. After the reset it sweeps once, waits for the Panel_kaibaoxiang reward grid, and checks the counter drops to "4/5". It closes the panel and steps the engine so the UI settles. Then it reopens the buy prompt, expects 20 diamonds, and cancels so the rest of the test runs as before.